The level label in the room screen picks its English, Bahasa or Chinese text by switching on App.language against the bare numbers 0, 1 and 2. Nothing in that code says which number means which language, so the mapping is easy to misread or get wrong. The same pattern appears in the menu and room-list screens. The language checks should name the language they test, and what each screen displays should not change.

In RoomController, each level case (LEVEL_BEGINER, LEVEL_BASIC, LEVEL_ADVANCE, LEVEL_NATIVE) has an inner switch on App.language. Each one sets levelText.text from case 0, 1 or 2: English ("Beginer", "Basic", "Advance", "Expert"), Bahasa ("Pemula", "Dasar", "Lanjut", "Ahli"), and a "Cing cong" placeholder for Chinese. The numbers mean something only by convention. MenuController even lists case 1 before case 0, which shows how easily the order gets lost.

I'll switch each case to a named language constant on App: LANGUAGE_ENGLISH, LANGUAGE_BAHASA and LANGUAGE_CHINESE. C# case labels must be compile-time constants, so these have to be const members on App holding the same values the code tests today: English 0, Bahasa 1, Chinese 2. With those values the behaviour stays exactly the same. An enum would also work, but App.language is compared as an integer throughout and is probably saved and read as one too. Changing its type would spread further than I want, so constants it is. I'll leave the label strings alone, including the placeholders.

Other screens need the same edit so no bare language numbers remain. That covers MenuController's win/lose and level labels and RoomListController's chip and tournament messages. Whatever sets App.language still needs a look so it uses the same values. A test should set App.language to each constant in turn and check the level label for every level. For example, LANGUAGE_BAHASA with LEVEL_NATIVE should give "Ahli". It should also check that each constant equals the number it replaces.